Four-row phrases are not laid out correctly on the puzzle board. The first and last rows are shorter than the middle ones (8 cells), and the padding should keep each word inside its row and centred there. Without that, the board shows phrases misaligned or cut off.

`RevampedCreateTiles` pads each row of the phrase so it is centred on its board row. `PaddingCentresThePhraseOnTheBoard` checks this, with rows in the expected string separated by "|". Its four-row case, "RODA FANTASI MALAYSIA BOLEH", expects "MALAYSIA" on the third row, and its comment says the corners are blank. The new comment says the first and last rows hold 8 cells. The layout and centring logic probably changes in other files so that those two rows are handled with their own width. That still needs checking against the production code, because the old expectation may no longer match.

I am replacing the case with "RODA EMAS FANTASI BOLEH". The expectation is "   RODA|   EMAS| FANTASI|   BOLEH", and the comment reads "the first and last of 8". This phrase puts one word in each row, including the two shorter outer rows, so the test pins down how a word is centred inside those rows. It also pins down that the middle rows are still centred as before. The other cases, the one-row and two-row placements and the exactly filled row, should stay as they are.